The SharePoint source editor fills the CAML query designer's field list by having the runtime component fetch the list's fields. That design-time-only work belongs in the editor. The editor should load the fields itself and behave exactly as it does today.

Both places that fill camlDesigner.Fields currently call InvokeComponentMethod with nameof(SharePointSource.GetListFields) and cast the result to ArrayList. This probably goes through the design-time component interface, so the runtime SharePointSource has to carry a method whose only purpose is to feed the editor. I want the editor to resolve the fields on its own side. It will pass the component, ComponentMetadata and GetConnections() to a helper next to the CAML editor, instead of routing a named method call through the component. The remaining work is to remove or slim down GetListFields on SharePointSource and check that nothing else calls it. In the same spirit, the CRM editor now takes its connection manager type from the Connection class rather than from CrmSource.Consts.

The behaviour around the call stays the same. A blank or whitespace list name still gives an empty ArrayList. Any exception is still swallowed, so the designer keeps its old fields when the server can't be reached. A test should check three things: a selected list fills the fields, a blank name clears them, and an unreachable connection leaves the existing fields unchanged.